In ScannerHost, the code that restores the stored untagged-receiver choice binds the stored number to a variable named `on1`. That name says nothing about what the value is, so it makes the logic harder to read. The variable needs a descriptive name, and the behavior must not change.

Right now the code reads `UntaggedReceiverKey` from `_memory` through `GetNumber`. It pattern-binds the result to `on1` and accepts the value only if it is at least 0 and less than `MaxReceivers`. An accepted value is cast to int and assigned to `_untaggedReceiver`. Anything else, including nothing stored, leaves the field null. The logic is correct, but `on1` is an unclear name. It hides the fact that the value is a candidate receiver index pulled from storage.

I'm renaming the binding to `storedIndex` in all three places it appears: the pattern binding, the range check and the cast. The pattern, the bounds and the null fallback stay exactly as they are, so this is a rename only. The variable is local to that one expression, so nothing else in the file or project should need to change. No new test is needed. Any existing tests for restoring the untagged receiver, out-of-range values and a missing stored value should still pass unchanged.